The account-data edit control no longer builds against the current Vallalia library. Several field editors are bound to Sachkontodaten enum members that the library no longer offers under those names: cost unit, the "Solmerex" field, the debtor and creditor interim accounts, the regular and special depreciation accounts, the external year-end label, and the "no VAT return assignment" flag. Each editor should be bound to the library's current member for the field its name describes, so the form compiles and edits the right data again. Nothing else about the form should change: layout, tab order and labels stay the same.

The designer initialisation for this edit control sets up a row of bound editors. Each skaKtoDat… control is told which field of the account data it edits through three properties: SachkontodatenProperty from DisconnectedSachkontodatenProperties, SachkontodatenPropertyEx from DisconnectedSachkontodatenExProperties, and SachkontoProperty from DisconnectedSachkontoProperties. In each case exactly one of the three names a real field and the other two are None. Today several of those real fields are named Kostentraeger, Kostenstelle, InterimskontoKreditor, InterimskontoDebitor, KontoSonderAfa, KontoLfdAfa, BezeichnungFremdAbschluss and KeineUstVaZuordnung. These no longer match the library's enum members, so the code fails to compile.

The cause is a naming mismatch, not a layout problem. The members I need are Ktr, Solmerex, InterimKreditor, InterimDebitor, KontoSonderAfA, KontoLfdAfA, BezeichnungFremdJAB and IgnoreUstVa. Before relying on each one I still want to check it against the enum declarations. Each must mean the same field the old name did, not just a field that happens to compile. The capital A in AfA and the JAB abbreviation for the year-end label are easy to get wrong by one letter, so I will read them off the declarations rather than type them from memory.

One editor needs more thought than a rename. skaKtoDatSolmerexControl is currently bound to Kostenstelle, which disagrees with its own name. I will bind it to the Solmerex member, so the control's name and its field agree. I need to confirm that Solmerex really is the field this editor should show, because if Solmerex and Kostenstelle are distinct fields, this changes which value the form displays and saves. The cost-unit editor, skaKtoDatKtrControl, keeps the same meaning and only takes the shorter member name.

I am editing the generated initialisation by hand rather than re-binding every control through the designer. Re-binding would rewrite the whole method and stir up unrelated lines: locations, sizes, tab indices. A targeted edit keeps positions, TabIndex values and the None placeholders exactly as they are. Since the designer serialises enum values by name, the hand edit is also what a later regeneration would produce, provided the names are right. I must keep each binding on its original slot. The interim accounts and the VAT-assignment flag stay on the Ex property, and the others stay on the base property, because moving a member to the other enum would not compile or would bind to nothing.

The same library drift also breaks the code-behind. It compares against enum members that need updating too: the archive marker used when picking tax keys for client accounts, the fiscal-year status used to find the current year, and the fallback function when nothing is selected in funktionCb. Those adjustments go alongside this one, and other callers of the renamed members probably need a look as well. The client-account tax-key marker deserves particular care, since its choice of enum member affects which tax keys appear, not merely whether the code compiles.

A test should load an account with distinct values in every affected field. It should check that each of these editors shows the value of its own field: cost unit, Solmerex, both interim accounts, both depreciation accounts, the external year-end label and the VAT flag. It should then save edits and confirm each change lands in the matching field and nowhere else. The Solmerex editor deserves a specific assertion that it no longer reads or writes the cost-centre value, if those are separate.